A firmware upgrade can hang for good. If the firmware file path does not exist, or the device takes the version request and then closes its sending side, the per-device upgrade thread keeps retrying and never exits. Separately, SetDeviceDataAck can block forever because the library's receive thread consumes the F1 reply, and a stale AskFlag makes acknowledgement checks unreliable. I want both failure cases to end the upgrade thread on their own. I want SetDeviceDataAck to return once the settings are acknowledged. The test suite should prove both, so regressions show up as failures instead of hangs.

The tests today drive the library against a fixture device on 127.0.0.1. SendSettings looks up this machine's IPv4 address inline and makes it the device's target, port 65431. Upgrade scans, selects the device, sends the settings and waits for a final status string. SetDeviceData_IsAcknowledged asserts that AskFlag is false before sending and then polls until it turns true. That precondition is fragile: AskFlag is a static that persists across tests. It also never exercises SetDeviceDataAck, which callers like the example program are meant to use instead of sleeping. Once SetDeviceData clears AskFlag itself, SetDeviceDataAck only has to wait for AskF1 on the receive thread to set the flag. The test should call it directly, with a bound so that a hang becomes a failure.

The upgrade thread problem is in what happens after ListenFun accepts a connection and starts a per-device thread. When the firmware file is missing, or a Receive returns zero bytes because the peer shut down its sending side, that thread probably loops back and tries again rather than giving up. No final status like "升级完成" or "已是最新固件" is ever written. So the existing helper, which waits on those strings, has nothing to observe in the failure case. The fix inside the upgrade loop still needs a look on the library side, but the test does not have to depend on its details.

Rather than invent a failure status to wait on, I'll assert on the thread itself. ThreadManagement.GetThreadID gives me the thread registered for the device IP. I capture the one that exists before triggering a connection. Then I wait until a different thread is registered and Join it with a 5000 ms limit. This pins down exactly the claim that the thread ends and does not retry forever, whatever it reports. Comparing against the previous thread matters because an earlier test may have left one registered under the same IP.

For the first case I point UpgradeFirware.filePath at a fresh GUID name under the temp path, select the device and send settings, so the fixture connects and a new thread starts. For the second case I need a device that behaves badly, so I open my own TCP socket. I bind it to the loopback address so the listener sees 127.0.0.1, which presumably matches the selected DeviceIp. It connects to the machine's IPv4 address on 65431, reads 11 bytes of version request, and then shuts down sending. Since the fixture's socket is already registered for that IP, this counts as a reconnect. ListenFun now closes the old socket and removes the old thread before starting a new one, so capturing "previous" again before connecting is needed.

To support this I'll hoist the local address into a static field shared by SendSettings and the new test. I'll split the selection steps out of Upgrade into their own helper, so the new test can select without waiting on a completion status. The acknowledgement test will run SetDeviceDataAck on a task and assert that it finishes within 5000 ms, then assert that AskFlag is true. The example program should call SetDeviceDataAck instead of sleeping 500 ms.

The tests should pin down three things. The upgrade thread terminates for a missing file. It terminates when the device half-closes after the version request. SetDeviceDataAck returns and leaves AskFlag set. Every wait except the test device's Receive of the version request is bounded so a regression fails rather than stalls the run.